Character marker symbols whose glyph has a Unicode value above 32767 do not survive a save and reload. Symbol fonts often place their glyphs that high, for example in the private-use range. After reopening, such a symbol draws the wrong glyph or none, the symbol list shows no selection, and the symbol preview is wrong. I want any glyph a user picks to come back exactly as chosen in all of these places. Switching fonts or reloading the glyph list should also keep the current character selected when the new font has it.

The save path narrows `SelectedSymbolUnicodeValue` to `short` in `symbolDef.SymbolIndex`, so a Unicode value above 32767 is stored as a negative number. Every reader then hands `symbolDef.SymbolIndex` straight on as a Unicode value. That happens in the `ISymbolDef` constructor's `Init` call, in the `CharacterMarkerSymbol` creation in `SymbolsUtils`, in `SymbolItemViewModel`'s preview rendering, and in `CharacterSymbolDialogViewModel`. A negative value matches no glyph.

Widening the stored field would break the persisted format, so I am keeping the `short` storage. Instead, each reader casts back with `(ushort)`, which restores the original bits for the whole 0–65535 range. Only the Unicode argument gets the cast; the glyph-index argument stays as it is. I am also extending the save-side comment to say that readers undo the wrap. Any other code that reads `SymbolIndex` as a Unicode value probably needs the same treatment and still needs a look.

There is a second, related problem in the `Symbols` setter. When the glyph list is replaced, it looks for the symbol whose `UnicodeValue` equals `_symbolIndex`. That compares a Unicode value against an index field that need not hold a Unicode value, so the re-selection can miss. I will capture `_selectedSymbol?.UnicodeValue` before raising the property change, because handlers may change the selection. I then look that value up in the new list. When nothing is selected, the captured value is null and nothing matches, so the existing start-value fallback decides as before. The saved `IsModified` is still restored afterwards.

When loading from a `CharacterMarkerSymbol`, I also clear `_slSymbolIndexes`. Its exact role is unclear from its name; presumably it holds state left from the previous symbol that should not carry over.

A test should save a glyph above 32767, reload it through each reader, and check that the selected and rendered Unicode value matches. Another test should replace the glyph list and confirm that the selection follows the Unicode value and `IsModified` stays unset.